Two test classes each build a style file's header by hand: they serialize the style to XML, write "JSS", the XML length and the XML block. This is duplicated and can drift from how SaveStyleFile writes it. Both tests should share one writer that keeps the style's own version.

Today UnsupportedVersionWarnsAndCancelEndsTheProgram in StartupTests serializes a clsStyleInfo with Version "1.0.0" into a MemoryStream. It then writes the ASCII "JSS" tag, the XML length as an Int32 from BitConverter, and the XML bytes into Old.jss. StyleFileTests repeats those same steps for its 1.0.1 layout before writing the PNG blocks. If the head format ever changes, both copies have to be fixed, and they are probably meant to match SaveStyleFile exactly. I'll put a shared helper in the TestSupport module that takes a Stream and a clsStyleInfo and writes the head just as the tests do now.

The version has to come from the caller's object and must not be overwritten, since both tests depend on an old version being written. The XmlSerializer reference needs full qualification there, or an import. The bytes on disk should stay the same, so the existing tests still pin the behaviour: the 1.0.0 file is refused with a warning, and the 1.0.1 file loads.